Several menu entries that open the same form type with different settings interfere with each other. Opening depot transfer for products ("U") and then for materials ("M"), or opening the branch transfer screen from two different places, does not reliably give each entry its own window. Instead, an already open window of that form type may be reused. The same happens with the production reports and the designer screens. Each menu entry should open, and later refocus, its own window, so users can work with product and material transfers side by side without losing their place.

Each handler here builds a form and hands it to Tek_Ac. Most call it with the form alone, for example frmSubeTransfer("", 0, "", true), frmDepoTransfer("U", true), frmDepoTransfer("M", true), frmUretimRaporu(true) and frmUretimTarihAralikli(true). Other callers already pass a number, such as Tek_Ac(frm, 4) for both Dizayn(DizaynTipi.Rapor) and Dizayn(DizaynTipi.Etiket). Tek_Ac probably keeps one window per form type plus that number. So two entries that share a type and a number, or that both omit it, land on the same window even though their constructor arguments differ. I still need to check how Tek_Ac treats the one-argument call.

I will keep Tek_Ac as it is and give every caller that shares a form type its own number through the existing overload. The other option is to make Tek_Ac compare constructor arguments or window titles. That reaches into shared code and could change how every other screen behaves. The numbering scheme is already in use, so it is the smaller move. For frmDepoTransfer, the false-flag entries elsewhere take 1 and 2, so the true-flag entries here take 3 and 4. For frmSubeTransfer, this file takes 1 and the "U"/false caller takes 2. The Dizayn entries split into 7 and 8, frmBakiyeler moves to 3, and the "M" price list moves to 2. The production reports get 1, which probably matches the number the bare call used to mean, though that needs confirming.

The main risk is collisions, because the numbers only work if they are unique per form type across every file that opens that type. Any other caller of frmDepoTransfer, frmSubeTransfer or Dizayn needs a look. While in this file, I am dropping the usings for BmsDll4GMP3, DorneNo.STANDS, DorneNo.FKMUrunYasam and AxcidvbLib, which are probably unreferenced; the build will confirm that. A test should open the "U" and "M" depot transfers from both menus and see four separate windows. Reopening the same entry should focus its existing window instead of creating a second one.